Users who run spoon bending sessions are only sent to the grounding workshop after their third test. That is too late. The server should direct them to grounding after their second spoon bending test, and the coach exercise tests should expect this.

The test C9 seeds the session history with three saved SpoonBending sessions. Each is dated a few hours in the past and stored under the user's SessionsFolder. It then runs the app until it reaches "Grounding and Melting 30" and checks the screen. The rule it pins down is "grounding after the third test". The server-side threshold that decides when to recommend grounding lives in another file. I still need to find it and lower it from three sessions to two. This test only changes its expectation.

In the test, I rename the method and update its comment to say "second". I change the loop bound so it saves exactly two sessions, keeping the same dates and paths for those iterations. This test only checks that grounding is reached when two sessions exist. A companion check would also help: with a single saved session, the user should not be sent to grounding. That would catch an off-by-one in the new threshold.